When an item has several templates attached, only the last one is exported, so the others are silently dropped. Indicator data saved as a single indicator instead of a list is also ignored on load. And upgrading old customer indicator settings fails when a browser type from the old data has no entry in the current set. All three cases should work.

In the export path, when itemTemplateDict holds a list of template hashtables for an item, the code creates one Guid-based dataFile name up front and then processes only templateList[templateList.Count - 1]. Every earlier template is lost. I'll walk the whole list instead and generate a fresh Guid for each template inside the loop, so every template gets its own data file name and none overwrite each other. The code that follows probably writes into templateDataFile per template, and I still need to check that it keys entries in a way that stays distinct across iterations. An empty list just produces nothing, as before.

When reading indHash, "indicator" is cast with as List<IndicatorEntity>. A single IndicatorEntity stored there becomes null, and indList is lost. I'll check for IndicatorEntity first and wrap it in a list, falling back to the list cast otherwise. In the old-indicator migration, customerIndicatorDict[outBrowserType] throws when that key is missing, so I'll skip such browser types rather than create entries. Tests should cover exporting an item with two or more templates, loading one indicator and a list of indicators, and migrating with a browser type missing from customerIndicatorDict.